Several places in the motion code carry casts that do nothing, such as casting the literal 0 to int for int fields and casting an already-double value to double in the pressure formula. They clutter the code and suggest a type conversion is happening when it is not. Please remove them without changing any behaviour.

Today graphSource and aiDigit are both declared int yet initialised with (int)0, which is the same value as a plain 0. In the pressure branch, aiValue is declared as a protected double, so (double)aiValue converts nothing. The formula (v - 1) * -25 still yields 0 at 1 V, 20 at 0.2 V and -50 at 3 V. Dropping these casts is purely cosmetic. I keep the parentheses around the pressure expression rather than rewriting the formula, so the arithmetic stays obviously identical.

The related helical-move code casts helAxesList[i] to int before shifting it right by 2. In C# a cast binds tighter than >>, so the cast only matters if the element type is not already int. I still need to confirm that helAxesList holds ints. If it held uint, long or an enum, removing the cast would change the result type or stop the code compiling. A test should pin the pressure values above and the motionChip results for a few axis indices, so both stay unchanged.